The Tiger script tracks its two-phase sequence with flags named `abc` and `lmn`. They say nothing about what they mean, so the Update logic is hard to follow and easy to break. The flags should have names that describe the waiting phase and the animating phase, with no change in behaviour.

In Tiger, `lmn` starts true in Start and means the script is waiting. Update adds Time.deltaTime to `timer` while it is set, and once the timer passes 4 seconds it clears `lmn`, sets `abc` and resets the timer. `abc` means the animation phase. Its own 4-second check plays the bear's "die" animation, and REs clears it after destroying Tigger and before setting gamechalooo. I'm renaming them to `waiting` and `animating`, and I'll update the comment that mentions "the abc phase" too. The same unclear `abc` name appears in PersonMove, Menuu, Genral3, QUEST, Source and General, so each gets a name that fits its own role there.

This is a pure rename. Both fields are private, so nothing outside the class refers to them, and `timer`, `gamechalooo` and the 4-second thresholds stay as they are. One thing I'm keeping on purpose: the `animating` block sets `waiting = false` again even though it is already false. A test only needs to show that the timing still works: the die animation plays after two 4-second intervals, and REs still resets the state.